The terrain tests lean on the stair tests' host: they join the "Stair host" collection, import from the Stairs test namespace, and load the plug-in through a constructor that runs an empty script only to get Mono to run the plug-in's static constructors. Each test also returns early when the host gives no output, so a missing or failing host makes it pass without checking anything. I want the terrain tests on a host shared by all plug-in tests. A host problem should show up instead of being hidden, and each test should say plainly whether it starts from a fresh document or carries on in the current one.

Today each terrain test class (OutlinerTests and its siblings AddTerrainTests, BakeTests, DelaunayRulesTests) is in the "Stair host" collection. A constructor calls StairHost.Run("") because Mono runs the static constructors of Interface and Runtime when a test body that names them is compiled, so the plug-in has to be loaded first. StairHost.Run(script) seems to start a new document. StairHost.Run(null, script) carries on in the current one. Each test checks the result of its first call for null, and returns early when it is null. A test therefore passes without checking anything when the host is unavailable. The terrain tests also depend on the stair tests' namespace for no real reason.

I'm moving these tests to a shared PluginHost in a Plugin test namespace and putting them in its PluginHost.Collection. Each test body goes inside PluginHost.Job, which replaces the constructor trick: the code that names Interface and Runtime is then compiled only inside the job, after the plug-in has loaded. That is probably the job's purpose, but I still need to confirm it. The reset is explicit now. A first step prepends PluginHost.FreshDocument to its script, and a follow-up step calls PluginHost.Run with just the script, in place of the old null first argument. All the early-return null checks go. HillTerrain and Imported no longer return null either, so their callers stop guarding against it. A_mesh_without_faces_is_refused ran an empty script only to load the plug-in, and it now needs nothing beyond the job.

The assertions stay as they are. In the outliner test, "nothing shown" must be absent at every step. Deleting the terrain leaves Runtime.ShapeData.Terrain empty and the 100-face mesh in place, and clicking "Click To Set A Terrain!" on #1 makes a CustomTerrainObject again. The follow-up steps must run in the same document, so it matters that only the first Run starts fresh. The stair tests and the other files that used StairHost probably need the same move.